Dragging over the character to rotate it behaves badly. The turn each frame is measured from the point where the press began, not from the previous frame. Holding the mouse still mid-drag keeps the character spinning, and the spin gets faster the further the mouse has moved. Rotation should follow only the mouse movement since the last frame, so a stationary mouse leaves the character where it is.

Right now m_LastMousePosition is set only when Input.GetMouseButtonDown(0) fires. On every later frame of the drag, m_DeltaPosition is the x difference between the current world mouse point and that press point. CharacterRotate scales this by -0.5 and applies it each frame, so a fixed offset keeps producing the same nonzero rotation. The character keeps turning while the mouse is held still. The fix is to set m_LastMousePosition to m_NowMousePosition after computing the delta. The press-frame reset stays, so the first frame of a drag still gives a zero delta. I prefer this over storing the press rotation and setting an absolute angle, because it keeps the per-frame delta model and leaves CharacterRotate untouched. The comment describing the delta also needs updating.

The test should press the button and check that rotation is still identity. It should then move the mouse right and check that the angle turns into the expected range. After that, one more frame with the mouse still should show an unchanged angle. Deactivating the collider should also leave the angle unchanged.